When the winning player has gone all in, he only gets his own all-in amount back from the pot, and everything else goes to the players he beat. An all-in winner should instead win a side pot: his all-in amount matched once for each player in the round, never more than the pot holds. Only what is left after that should be split among the other players.

Today, in OnGameDone, when the winner's round info says IsGoingAllIn, the pot is decremented by GetAllInAmount and the winner is credited that same amount. Each other player in pokerPlayersInRound then gets the pot's remaining value divided by the count minus one. So winning an all-in only returns the winner's stake. His opponents, who lost the hand, take the rest. That is the cause: the payout ignores that every player in the round matched the all-in bet up to that amount.

I want the winner's share to be his all-in amount times pokerPlayersInRound.Count. The count includes the winner himself, so his own stake is covered. The pot may hold less than that product, for example if not everyone matched the full amount. So I take Mathf.Min of that product and GetTotalPokerChipsValue, and never pull more out of the pot than it has. I decrement the pot and credit the winner by that one capped value, so the two always agree. The distribution loop stays as it is. It already reads the pot after the winner's cut is taken, so the others now share only the leftover. The inline comment needs to say "side pot" instead of "all-in amount". I also update the summary doc to describe the side pot. A test should give a winner an all-in amount A with N players and a pot P. It should check that he gains min(P, A·N), that the pot drops by the same amount, and that the others share what remains.